The implementation classes (Settings, Logger, ApiRequest, RestApiClient) are moving into the com.oblania.API.Implementation namespace. AppBootstrap's factory methods construct them by bare name, which stops resolving or becomes ambiguous. The bootstrap needs to keep building exactly these concrete types.

AppBootstrap's static factories, CreateSettings, CreateLogger, CreateApiRequest and CreateRestApiClient, each return a new instance of an unqualified type name. Until now those classes sat in the global namespace, so the bare names resolved. Once they move under com.oblania.API.Implementation, that no longer holds. The Logger also now adds explicit ILogger.Log and LogWarning members, and a Log or Logger name elsewhere could easily collide with it. Fully qualifying each construction is the narrowest fix and removes any ambiguity. A using directive would be shorter, but it could pull other names from that namespace into scope across the whole file.

CreateDiscovery is left alone, since I'm not touching DiscoveryBase here. What a test should pin down is that each factory still hands back the Implementation type behind its interface. The bootstrap should also compile cleanly alongside the AppLog switch, and nothing should resolve to a different Settings or Logger.